Returns for 2018 and 2019 are built without the taxonomy namespace prefix declarations on the root element that 2020 and later returns get. They should carry the same declarations from 2018 onward, so their generated XBRL matches what newer years produce.

The root element is built in several passes. The third pass adds xbrldi and xml:lang when ReturnYear is 2013 or earlier. Otherwise, only when ReturnYear is 2020 or later, it declares each taxonomy prefix whose namespace is not null. Years from 2014 through 2019 fall into neither branch. That is why 2018 and 2019 output lacks the prefix declarations. I am moving the lower bound of the else-if from 2020 to 2018 and updating the comment above it to match.

I am not touching the 2013 branch. The null filter stays too, so any taxonomy namespace that is unset for 2018 or 2019 is skipped rather than emitted empty. 2014 through 2017 probably stay outside both branches, and someone should confirm that this is intended. A test should build 2017, 2018, 2019 and 2020 reports and check which prefixes the root declares. It should also check that the earlier passes do not declare a prefix the third pass then adds again.